On Mono, clicking a column header in the turnout analysis grid does nothing: the table is never sorted. The header should sort the turnout table on Mono just as it does on Windows, so the analysis can be read in whichever order the user picks.

Today dgvturnouts_CellClick is wired to dgvturnouts.CellClick and takes DataGridViewCellEventArgs. It is meant to sort when a header is clicked, which arrives with RowIndex -1. Any click on a data row leaves the table alone. On Windows, header clicks do come through CellClick. Mono raises CellClick for data cells only, so the handler never sees a header click and never sorts. The same fault affects the three review grids elsewhere, which are being moved to their header's click event too.

I will handle dgvturnouts.ColumnHeaderMouseClick instead, so the parameter becomes DataGridViewCellMouseEventArgs. I keep the routine's name so nothing that refers to it has to change. The existing RowIndex guard can stay. ColumnHeaderMouseClick probably comes with RowIndex -1 on both platforms, but that still needs a check, or the guard could block every sort. A test should click a header under Mono and confirm the table is reordered. It should also confirm that a data-row click leaves the order unchanged.